In the input screen, a parcel added while the screen is still open cannot be handled further. Adding a part to it, changing its area or deleting it does not reach the database row, or it fails. The land type description for such a parcel also stays blank. Deleting a parcel should remove its parts and its buildings too, the same way Vymazať does in the UO input. The user should be able to add a parcel and then work with it straight away, without closing and reopening the screen, and the data should stay consistent.

The adapter factory builds a SqlCeDataAdapter over the select and attaches a SqlCeCommandBuilder. Nothing else happens after an insert. The new row keeps the auto-increment value the DataTable gave it, but the database assigns its own identity. The generated UPDATE and DELETE commands match on that key. So once the row is accepted, the next edit or delete of the same row targets a key that probably does not exist in the table, and the command hits nothing or throws a concurrency error. That is why a parcel added in the open screen cannot be edited or deleted.

I want the row to take the database identity right after its INSERT. SQL CE does not accept a batched "INSERT …; SELECT …" in one command, so I cannot refresh the row from the insert command itself. Instead I handle RowUpdated. When the statement is an Insert with status Continue and the table has an AutoIncrement column, I run SELECT @@IDENTITY on the same connection the command used. That connection is still open during Update, so @@IDENTITY belongs to this insert. I write the value into the row. @@IDENTITY comes back as a numeric type, so I convert it to the column's DataType. The column may be ReadOnly, so I clear that flag and restore it afterwards. Tables with no auto-increment column, and failed or skipped rows, return early. I also considered refilling the table after every Update. That would lose the current position and any pending edits in the bound controls, and it costs a full reload each time. Changing the key before the adapter accepts the row leaves it unchanged with the correct key, and relations with cascade can carry the new key to child rows.

Separately, the ds_drp lookup selects popall. The land type text box probably binds to a popis column, so its description stays empty. I alias popall AS popis. I must do it in both places, the dataset table definition and ds_drpTableAdapter, so that Fill and the table schema agree. The delete routine in the form also needs to delete DIEL rows through the relation, and STAVBA rows by ds_cpan or PARCELA_NS_Id.

A test should follow a parcel created during the session through the whole flow. Add a part to it through the changes dialog. Change its area and check that both PARCELA_DS and PARCELA_NS update in the database. Check that the land type text shows the description. Then delete the parcel and assert that no PARCELA_DS, PARCELA_NS or DIEL rows for its cpan remain. Deleting an NS parcel should also remove its part and its building.